Costing an MSI switches the Windows Installer internal UI to silent, but the previous UI level is put back only when costing finishes normally. If an exception occurs after the switch, the process stays in silent mode, and later installer work in the same process loses its UI. The previous level must be restored on every exit path. In addition, a component is counted as processed even when its key-path file cannot be found in the File table. That component should not count as processed, so it is handled like any other unresolved component.

Right now the costing routine opens the database and declares `proc` and `uiLevel` inside the try block. It then calls `MsiSetInternalUI(INSTALLUILEVEL_NONE, ref proc)` and keeps the returned level. The restoring call sits at the end of the try body. Any exception thrown by `MsiOpenPackageEx` handling, the costing steps or the file lookups jumps straight to the catch and finally, so the restore is skipped. The variables are scoped to the try, so the finally cannot reach them.

I will move both declarations above the try and make the restore the first step in finally, ahead of closing `hInstall`. One edge case is an early failure, for example the `Database` constructor throwing before the UI is ever changed. In that case the finally would restore a level that was never saved. I initialise `uiLevel` to `INSTALLUILEVEL_NOCHANGE` and `proc` to `IntPtr.Zero`, so the call in finally leaves the current level alone in that case. Restoring in the catch as well would only duplicate the work, so a single call in finally is cleaner. Because `proc` is passed by ref, the window handle handed back by the first call is the one passed back when restoring.

The second fix is in the component loop. `processed = true` is set as soon as a `componentRow` exists, even when `filesDS.File.FindByFile(componentRow.KeyPath)` returns null and no path is resolved. I will move the flag inside the `fileRow != null` branch. Code after the loop probably uses the flag to decide how an unresolved component is treated, and that still needs a look to confirm nothing relied on the old behaviour.

Separately, the `MsiSetpublicUI` interop declaration needs `EntryPoint = "MsiSetInternalUI"`, because msi.dll exports no function of that name. Its summary should also describe it as setting the internal UI level. Tests should check three things. When costing throws after the UI switch, the prior UI level is back afterwards. An early failure leaves the level unchanged. A component whose key path is missing from the File table is not reported as processed.